Barcode generation on products is permitted too broadly. The permission expression for GenerateBarcodeAsync reads as "barcodeGenerate and manage, or create, or edit", so a user who has only products.create, or only products.edit, can generate barcodes without holding products.barcodeGenerate. Barcode generation should always require products.barcodeGenerate, combined with one of manage, create or edit (or manage or edit for missing barcodes).

In the CentralRpc registration, the permission string for GenerateBarcodeAsync is "products.barcodeGenerate&products.manage|products.create|products.edit". The comment beside it says the ampersand binds tighter than the pipe. That makes the rule (barcodeGenerate and manage) or create or edit, so holding products.create alone passes. GenerateMissingBarcodeAsync has the same problem with products.edit. The intent is plainly that barcodeGenerate gates both methods. The grammar seems to be a flat OR of AND-terms with no parentheses, so I can't group the alternatives. The fix I can make inside this string format is to distribute barcodeGenerate into every alternative: barcodeGenerate&manage | barcodeGenerate&create | barcodeGenerate&edit, and the manage/edit pair for the missing-barcode method. That keeps the parser unchanged and does not affect other registrations. I'm only assuming parentheses aren't supported, and I'll check the expression parser to confirm.

The comment must be reworded to describe the corrected semantics. Tests should check that create-only and edit-only users are denied for both methods. They should check that barcodeGenerate alone is denied. They should check that barcodeGenerate paired with each allowed permission is granted, with create accepted only for GenerateBarcodeAsync.